When a rocket explodes in Rocket, the spawned area-damage object is held in a local variable that hides the rocket's own inherited gameObject. Anyone reading or extending the explosion code can easily mix up the two. The naming should make it unambiguous.

On impact, the explosion branch plays the explosion sound, instantiates the areaDamage prefab at the rocket's position, and calls Active on its AreaDamage component with the attacker IDs, damage, crit, poison and slow values. The instance is stored in a local named gameObject, which shadows the gameObject property that Rocket inherits as a MonoBehaviour. It compiles and behaves correctly today. But right after it comes smoke detaching and recycling, and any use of gameObject there meant for the rocket would quietly hit the area-damage object instead. Whether anything in that block already uses gameObject still needs a look.

I am only renaming the local to areaDamageInstance. I am not adding this. to every rocket reference, because a descriptive name removes the ambiguity at its source. Behaviour does not change: the same prefab, position, rotation and Active arguments. Nothing outside this method needs to change. A test, if any, only needs to confirm that the area damage still spawns and activates on explosion.